The bonus model control's cover flow keeps its ItemsLoaded handler after the control is unloaded. Each reload adds another subscription, so the handler runs more than once per load, and the control stays referenced after it leaves the visual tree. Unloading should remove every handler that loading attaches.

BonusModelControl_Loaded attaches the fanZoneLoader handlers (DownloadModelComplete, DownloadXMLComplete, DownloadPercent) and also subscribes fanCoverageBottom_ItemsLoaded to FanZoneCoverFlow.ItemsLoaded. The doc comment says so plainly: loader and cover-flow handlers are attached on every Loaded, but Unloaded detaches only the loader ones. WPF raises Loaded again whenever the control is re-parented or shown again. Each pass stacks another ItemsLoaded delegate, so fanCoverageBottom_ItemsLoaded fires once per past load. The cover flow's invocation list also keeps the control alive.

The fix follows the pattern already used for the loader: in the Unloaded handler, unsubscribe with a new CoverFlowControl.ItemsChanged wrapping the same method. Removal compares target and method, so the new delegate matches the one Loaded added. I'll update the doc comment to say both sets are detached. A test should load, unload and reload the control, then raise ItemsLoaded and check the handler runs exactly once.